The service that turns a SolidWorks sketch or model into a SkyCiv model is hard to read and review. Its node ID counter is called `viewsNumber`, though it has nothing to do with views. The result is a bare `model1`. The arc node lists, the loop's next point and the body name have cryptic or misspelt names, and several casts and conversions do nothing. I want the names to say what the values are and the redundant casts gone. The generated model must stay exactly the same: the same node IDs, members, plates and settings.

Right now both model-building paths use an integer called `viewsNumber` as the running counter for new node IDs. The sketch-based path starts it at 0, passes it to `PlateUtil.GetPlates`, then resets it to `nodeDict.Count`. After that it bumps it each time `NodeUtil.GetExistingID` returns 0 and uses it as both the dictionary key and the `Node` index. The other path hands the same kind of counter by `ref` into the member-collection step, then into `GetPlates`. Nothing about it relates to views, so anyone reading the pattern or transform branches has to work out its role from scratch. The built `SkyCivModelObject` is called `model1` right beside a SolidWorks `model`, which invites mix-ups.

My plan is a rename only, with no change to control flow. `viewsNumber` becomes `nodeIdCounter`, and every increment, assignment, `nodeDict.Add` key and `ref` argument follows it. `model1` becomes `skyCivModel` in both build paths. In the two arc-handling blocks, `aNode` becomes `arcNodes`, since it holds the arc's points sorted by angle. `nextt` becomes `next`, which is not a reserved word in C#. `nname` becomes `bodyName`. Both arc blocks sit in separate scopes, so the same new name in each one causes no clash.

I'll also drop casts that look redundant, and a few of these need checking. `model.SketchManager` and `model.Extension` are probably already typed as `SketchManager` and `ModelDocExtension` on the model interface, so those casts can go, though I'll confirm the declared type of `model`. `(double)Math.Sqrt` is a no-op. In the body loop, `vLpat` is already declared as `IBody2` in the `foreach`, so `as IBody2` adds nothing. The `(int)m.Index` in the first path can go because the second path already keys `Members` by plain `m.Index`. `Convert.ToInt32(p.Index)` for plates is only safe to remove if `Plate.Index` is an `int`. If it were a `long` or `string`, the dictionary key type would change and assigning it to `Plates` would fail to compile, so I need to check the `Plate` model first. I'll also remove a stray double semicolon after the `Materials` assignment.

I could go further and merge the two near-identical arc blocks or the duplicated node-creation branches. That would change structure along with names and make the review much harder to check. Renames should be reviewable on sight, so I'll leave deduplication for separate work. For the same reason, the NodeUtil comment cleanup that travels with this stays cosmetic: it removes a stale tuple-support note and the numbered markers, and it drops a redundant `double` cast in the distance helper.

The main thing to watch is ordering around the counter. `GetPlates` receives the counter by value before it is reset to `nodeDict.Count` in the sketch path, and that order must stay intact. The `nodeID = nodeIdCounter` assignments in the pattern and transform branches must still read the value after the increment. `ref nodeIdCounter` must still feed the later `GetPlates` call in the second path. I'll search the file for any leftover `viewsNumber`, `aNode` or `model1`, and I'll check whether other files refer to these names, though as locals they probably don't.

For testing, the point is equivalence. For a fixed sketch containing lines, an arc, a linear pattern and a transformed body, the serialised SkyCiv model should be byte-identical before and after. That means the same node indices and coordinates, the same member endpoints and order, the same plate keys, and the same vertical axis and unit settings. A build that passes also confirms the cast removals, especially the plate-key type.